Restoring a saved POS report with a weight range from its serialized state can fail. This happens when the saved terminal list is null or the terminal dictionary from storage is null. Deserialization should instead finish cleanly and leave the terminal selection unset, the same way the other POS reports should behave.

In the deserialization constructor, I load `_posDictionary` from `posStorage.GetPosTerminals(null)` and read `RangeWeight` and the saved `PosTerminals`. Then I always call `posTerminals.Intersect(_posDictionary.Select(...))`. If nothing was serialized for the terminals, or if storage hands back no dictionary, one of these is null. The LINQ call then throws during deserialization, so the whole report fails to restore, when it should just lose its terminal filter. Guarding both values and skipping the assignment leaves `PosTerminals` at whatever the class defaults to, which I still need to check.

I'm applying the same guard to the sibling POS report constructors so they all behave alike. Another option is to turn a null into an empty array. But an empty selection could read as "no terminals" rather than "not set", so I'm leaving the value unassigned. A test should cover a null saved list and a null dictionary, and confirm that ids no longer in the dictionary are still dropped.